The screenshot preview code computes the image width into a local named `rat`. The name reads like "ratio", but the value is the screenshot's width scaled to a 262-unit height. Give it a name that says what it holds, so readers don't misjudge the sizing math. Behavior stays the same.

The block sets up the screenshot preview. It builds a sprite from GameManager.CurrTextureScreenshot and assigns it to screenshotImage. It then computes width × 262 / height into a float called `rat` and sets sizeDelta to that value times 1.2 by 262 times 1.2. Despite the name, `rat` is not an aspect ratio. It is a width, the width the image needs at a height of 262 to keep its proportions. Anyone tuning the layout could read it as a dimensionless ratio and multiply it by something again.

I'm renaming it to `scaledWidth` and leaving the arithmetic exactly as it is. I'm not pulling 262 or 1.2 into constants here, because that would go beyond a pure rename. The variable is local, so nothing else depends on the name. Output is unchanged, so no new test is needed. At most, an existing UI check should show the same sizeDelta for a known texture size.